The test project has grown several copies of the same plumbing: more than one in-process worker request that runs a page and captures its response, and more than one helper that launches headless Chromium and dumps the DOM. The copies drift apart in their timeouts, in their browser flags, and in how they keep headers. The shared response type keeps headers in a dictionary, so a repeated header such as a second Set-Cookie is silently lost. I want one request runner and one browser helper used by every test. Captured headers should keep every line as sent and still be readable by name.

Right now `TestWorkerRequest` records response headers in a case-insensitive `Dictionary(Of String, String)`. Both `SendKnownResponseHeader` and `SendUnknownResponseHeader` assign by name, so a later header with the same name overwrites an earlier one. The upload tests avoided that by keeping their own `SiteResponse` and `BodyWorkerRequest`, which store "Name: value" lines in a list. `SiteHost` has a third runner, `CapturingRequest`, that keeps only status, content type and body. The Chromium-driven GoWeb tests read `SiteResponse` headers as lines and split each one at ": ". So the same job is done three ways, and the dictionary shape is the one that loses information.

I'll make the header store a list of lines, kept in the order they were sent, as a small serializable type derived from `List(Of String)`. Existing callers still read `Headers("Content-Type")` and call `ContainsKey`, so the type gets a default read-only indexer by name and a `ContainsKey`. The indexer scans every line and returns the last match, which is what the dictionary's overwrite gave, so old assertions keep their meaning. It matches on the name followed by ": ", case-insensitively, so a header whose name only starts with the requested name isn't picked up. A missing name gives Nothing, and `ContainsKey` reports false. A header with an empty value still counts as present. Because the name indexer is an overload, the integer indexer and plain enumeration from the list still work. The GoWeb bridge relies on that when it forwards every line. Any test that assigned to `Headers(name)` directly will no longer compile and needs a look.

With that in place, the upload namespace's `SiteResponse`/`BodyWorkerRequest` and `SiteHost`'s `CapturingRequest` can go. `SiteHost.Answer` becomes a call to `TestWorkerRequest.Run` that encodes the string body to UTF-8 and reads the content type by name. The GoWeb bridge calls `Host().Run` with the HTTP method last. That host method probably needs to accept and pass the verb through, so its signature still needs checking. Two details of the old runners also need reconciling. The bridge hands over a page with the leading slash already stripped, while other callers may include one, so I trim a leading "/" both for the base constructor and for `_page`. `CapturingRequest` waited up to 120000 ms for the request to finish, and `Run` waited 60000. I'll take the longer wait so the slow pages that `SiteHost` served don't start timing out.

The browser side has the same split. `ControlsSiteFixture.Chromium` runs with a short virtual-time budget and host-resolver rules that confine the browser to 127.0.0.1. `GoWebChromiumTests.DumpDom` uses a throwaway profile directory that it deletes afterwards, a longer budget, and kills the process if it doesn't exit. I'll move this into one shared `HeadlessChromium.DumpDom` that takes an optional budget. The GoWeb tests pass 20000 explicitly and the controls fixture relies on the default. That shared helper should keep the isolation flags, the throwaway profile and the kill-on-timeout, so that neither caller loses a safeguard. Both files then drop their `System.Diagnostics` import.

I could have kept the dictionary and added a separate list just for Set-Cookie. That would leave two sources of truth, though, and the bridge already wants every line in order. A single list with name lookup serves both kinds of caller.

Tests should pin down a few things. A page that sets two cookies yields two Set-Cookie lines. A lookup by name returns the last value sent, and an absent name gives Nothing. `Answer` still reports the content type and body bytes. A page requested with or without a leading slash resolves to the same result. The existing Chromium tests, passing through the shared helper, should still see their `pre` outputs.